Two names in the logger pool code mislead readers. The backup index in SetCurrentLogFile has a vague snake_case name. The PoolElement constructor parameter is named like the field it shadows. Rename both for clarity, with no change in behaviour.

SetCurrentLogFile saves m_PoolIdx in a local called temp_poolindex so it can restore the index if the switch throws. That name says nothing about its role and breaks the camelCase style of the surrounding code, so I'll call it previousPoolIdx. The PoolElement constructor takes a parameter named m_logFileSize. That is the same name as the field, so inside the constructor it hides the field. The doc comment says the argument is ignored and the field is filled from the file length in CreateLoggerFiles, which makes the clash doubly confusing. Renaming the parameter to logFileSize removes the shadowing.

Before renaming, I need to confirm the constructor body never reads the parameter. If it did, the same text would refer to the field afterwards and behaviour would quietly change. I also need to check that no caller passes it as a named argument. I'm keeping this to renames only, so the catch-block logic stays as it is. Existing logger tests should pass unchanged.